When the user taps update in the update popup, the app starts closing before logout has finished, so the server may never see the logout. The update path should wait for logout to complete before closing, just as the other close path already does.

In OnBtnUpdatePopup, inside the inner try, SendLogout is called without being awaited. It returns an awaitable, probably a Task. The method then moves straight on to ModCommon.UnsubscribeMessage and, from the comment, to closing the app. Logout can therefore still be in flight when the process goes away. A failure inside it also never reaches the surrounding catch, which is there so that failures are only logged and the app still closes. The other handler already awaits SendLogout, and its comment points out that the update path does not.

I make the handler async void, which is acceptable for an event handler, and await SendLogout. Now unsubscribe and close run after logout, and logout errors land in the existing catch. I also reword the other handler's comment, since the two paths now match. A test should check that the close is not queued until SendLogout completes, and that a logout failure still lets the app close.